The menu toggle handlers name the sprite selector variable inconsistently. The measure menu uses `index`, and the pin-scale menu uses `spriteNum`. The local should get one descriptive name that says it picks the open or closed icon, so readers can follow the code without changing behaviour.

In MeasureController, both the button listener and the close method work out `int index = _isOpenMenu == true ? 1 : 0` and pass it to ChangeSprite. The name `index` is vague. In the listener it sits next to a loop over children, where "index" could easily be read as something else. The pin-scale switcher does the same work with a local called `spriteNum`. Its ChangeSprite already takes a parameter named `iconIndex`, so I'll use that name for the locals in both files to make them match.

This is a pure rename. The ternary, the `_isOpenMenu` toggling and the SetActive calls stay exactly as they are. I'm not folding the ternary into ChangeSprite or simplifying `== true`, because that would widen the edit past naming. There's nothing new to test beyond checking that it still compiles and the icons switch as before. The pin-scale switcher reads activeInHierarchy, which comes with its own caveat, and I'm leaving that logic untouched.